The mail-reading code, and similar code across the solution, is full of casts that do nothing. Examples are casting SGBDM.ListeConnexions to ISqlConnectionsPool, casting int picture-box sizes to float, and casting ContextReturnDatas to object[]. They clutter the code and trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

In this file, SQLDirectReader is built with SGBDM.ListeConnexions cast to ISqlConnectionsPool. The SizeF for vPictureBoxFrom is built from Size.Width and Size.Height, each cast to float. The OnMsgModification check reads ContextReturnDatas through an object[] cast before indexing. Since other files also index ContextReturnDatas through the same object[] cast, that property is probably typed as object[]. That would make the cast pointless. ListeConnexions is probably already typed so the constructor accepts it, and ints convert to float implicitly for SizeF. I drop each cast but keep the casts that do real work, such as the (bool) on element [0].

Other files have the same kind of noise: double and decimal casts on literals and arithmetic, a delegate cast on an event subscription, and downcasts to ProgressTraitment or ManageObjectifs. That cleanup follows the same rule. The risk is overload resolution. If removing a cast picks a different constructor or overload, or changes integer versus floating division, behaviour shifts. In the Ratio case one operand stays double, so division stays floating-point. For tests, I want a build with no new errors, the from-picture keeping its 48 x 48 designer size, and OnMsgModification still firing only when marking as read changed the message.